The contract amount with unit (合同金额及单位), which also feeds the winning bid amount with unit (中标金额及单位), is read from the notify model itself instead of the source record. As a result it can come out empty or wrong even when the record has a CONTRACT_AMOUNT. It should show the record's contract amount followed by "元".

Right now 合同金额 comes from xmli["CONTRACT_AMOUNT"], but 合同金额及单位 casts yj to NotifyModel and indexes it by "CONTRACT_AMOUNT". That looks up a key on the model we are still filling, not on the incoming record. Whether NotifyModel's indexer maps that key to anything probably needs a look. Either way it is the wrong source, and 中标金额及单位 copies the result straight over. The simplest fix is to read xmli["CONTRACT_AMOUNT"] here too, the same way the plain amount is read.

Reusing yj.合同金额 plus "元" would be tempting, but it loses the null case. A missing value should give "" and not a bare "元", so I keep the null check on xmli. Other files in the same family may have the same cast, so they still need checking. A test should give a record with CONTRACT_AMOUNT "100" and expect "100元" in both unit fields. It should also give a record without the key and expect "" in both.